Reading B-scans from a depth window that does not start at the surface gives wrong data. The samples come back shifted toward the surface, the first output slot holds a leftover value instead of 0, and the fusion profile is applied as if every window started at 0 m. Each channel's first sweep also seems to go missing. In pulled mode, an antenna's X offset has to count behind the wheel, and a sweep must keep the code it was added with. Users need B-scans, fusions and review data that match what was recorded.

In DXI_Scan.GetData, the record index for a sweep is taken as Channels(IdChannel).NRec(Index), and the loop then walks I from IdSample1 to IdSample2. The starting record never moves with IdSample1. So a request from 0.5 m down reads the first samples of the sweep and puts them in the slots for the deeper ones. The acquisition test asked for the raw B-scan from depth 0, where IdSample1 is 1 and the bug does nothing. The fix is to start at NRec(Index) + (IdSample1 - 1). I could instead have every caller read from sample 1 and trim afterwards, but that wastes work and leaves GetData's IdSample1 parameter meaning nothing, so I fix it where the index is computed.

In DXI_Swath, the swath copies Sweep(0) into J2Buffer(IdOffset) before the samples, which start at IdOffset + 1. That leading slot is not a sample. Filling it with whatever element 0 of the last sweep held makes the buffer's first value depend on leftovers. I drop that copy so the slot keeps the value it is created with. The test should then expect a leading 0 followed only by real samples.

The fusion path has the same window mistake in another form. CFusion1 and CFusion2 are indexed by IdSample, which counts from 1 inside the requested window. A profile that switches channels at 0.5 m therefore switches 0.5 m below the top of the window, not at 0.5 m depth. I compute the window's first sample of channel 1 as Max(DepthMin / DepthCell(IdChannel1) + 1, 1) and index the weights from there. Channel 1 gives the depth axis, so its cell size is the right one to use. With DepthMin at 0 this gives 1, so surface windows behave as before, and Max keeps the index at 1 or more.

Other things the updated tests assume still need a look in the rest of the project. Each channel's first sweep, the one fed in cycle 0, should appear in the B-scan. Today the column counts top out one short, and review drops sweep 0, so CampX should reach 200 and the review counts grow by one. In pulled mode the antenna Xs should flip sign along with the Ys, so channels at Xs 0.25 sit 0.25 m behind the marker. AddSweep's code should also survive to GetLastSweep. I'll trace where IdSweepMin and the clamp in Index = Max(IdSweep - IdSweepMin + 1, 1) treat the first sweep. I also have to find where the pulled geometry is applied.

For the acquisition tests, I'll read channel 1's raw B-scan from 0.5 m over X 1 to 1.1. The expected value is a leading 0, then, for each column from cycle 50 on, the fed sweep from sample 65. That checks both the offset and the empty first slot over several columns. The info loop should accept CampX up to 200.

In the pulled test, I'll set every antenna's Xs to 0.25 and call SetGeometry. I'll check that the cursor sits at 0.93 while GetMarkerPosition gives 1.18. I'll check that every channel's first sweep equals the cycle-0 feed. Last, I'll add a sweep with code 5 and check that GetLastSweep returns 5. The fusion test uses a profile that switches at 0.5 m, read from 0.25 m both live and after EndACQ, so the window offset is checked.